Clicking the birthdays or anniversaries entry in a calendar day cell selects that day but then only reloads the data, so nothing can be changed from there. Clicking either entry should open its editor, so users can manage birthdays and anniversaries straight from the calendar.

Both click handlers first cast the label's parent to a DoubleBufferPanel. If the panel is not docked to Fill, they call SwitchCurrentDayCell with the day number parsed from the panel name. Then they call LoadBirthdays or LoadAnniversaries. That re-reads the lists, but a click on these entries clearly means the user wants to work with them. So the fix is to call the edit routines, EditBirthdays and EditAnniversaries, in place of the load calls. I still need to check that those routines exist, and that they refresh the display or call the load routines after editing. If they don't, the cell would show stale data once the editor closes.

I keep the day switch before the call, so the editor opens with the clicked day as the current cell. I also keep the existing try/catch, so a failure in the editor is handled the same way as before. When the panel is Fill-docked, the day is not switched and the editor opens for whatever day is already current. That case needs a check to confirm it behaves sensibly.

A test should click the birthday and anniversary labels on a non-current day and confirm three things. The matching editor opens. The current day cell changes to the clicked day. Changes made in the editor show up in the cell afterwards.